When a voice-over line is interrupted, the character's mouth animation sometimes keeps moving after the audio has stopped. An interruption should reliably stop the mouth animation of the cut-off clip, so that lip movement never plays without its audio.

Right now the queue-processing loop sets `doInterruptMouthAnimation` to true on an interrupt, and in the same pass it clears that flag again, alongside `doInterruptQueue`, before the loop yields for 0.1 seconds. The `PlayVOWithMouthAnimation` coroutine for the interrupted clip probably polls that flag on its own schedule. That makes it a race: if the coroutine doesn't check during the short window when the flag is true, it never sees the interrupt and keeps animating the mouth.

My fix is to stop resetting the flag in the interrupt handler. Instead I'll clear it inside the method that starts the next clip, right before it launches the new `PlayVOWithMouthAnimation` coroutine. Then the flag stays set until a new clip replaces the old one, so the old coroutine has time to see it, and the new coroutine starts with the flag cleared. One case needs checking. If nothing is queued after the interrupt, the flag stays true until the next clip plays. That looks harmless, but I should confirm nothing else reads it in the meantime. A test should interrupt during playback and assert that the mouth animation stops, then play another clip and assert that its animation runs normally.